In the codeplug editor's tree, two things go wrong. Deleting the last node leaves Mono with no selected node, and the node-selection check then crashes. Choosing Add on a zone, channel or scan-list node at the same position as a DMR-service entry wrongly adds group-list or emergency data. Both should behave correctly.

JubgeNodeSelect reads this.TreeShow.SelectedNode.Level without a null check. On Mono, removing the last node of the tree leaves SelectedNode null, so that read throws. The right answer when nothing is selected is plainly false. No node type can match an absent node, so an early return is enough. I don't want to force a selection after deletion, because that would change behaviour on every platform.

In the add handler's temp1 == 2 branch, the switch keys only on SelectedNode.Index. Zones, channels and scan lists live under other parents at the same indexes, so index 2 reaches AddReceGrpData even outside DMR service. Those siblings are handled by the delete code further down. I will look at the parent's index and use the child's index only when the parent sits at 4, which I take to be DMR service. Otherwise I pass -1 so no case matches. At level 2 the parent is never null. Tests should cover deleting the final node under Mono, and Add on a zone or channel node at index 2.